In MoveTrigger, the coroutine that fades out, teleports the player and fades back in names its destination parameter `Targettag`. That makes it read like a tag string rather than the Transform the player is moved to. The parameter should get a name that plainly says it is the teleport destination, with no change to behaviour. This is part of a wider cleanup of misleading names.

MoveToTargetAndSetAbout takes the character, a Transform called Targettag, and the 遊戲初始化 reference. Inside, that Transform is used three ways. Its parent's name is checked against "MoveTrigger1" to pick the darker skybox. Its position becomes the character's position. Its forward goes into CharMove.dirTmpLachFwd and then onto the animator parent's forward. Nothing there treats it as a tag, so the name misleads. I'm renaming it to `destination`, which matches its role and the summary comment about teleporting the player. This is a local parameter rename, so callers that pass arguments by position need no edits. I'll still check for any call that uses a named argument, since that would break. `CharActer` has odd casing too, but I'm keeping this change to the one misleading name, like the sibling renames of `detla`, `RateDate`, `myLiveValueCounter` and `attackMotMotMot` in other files.

Behaviour must stay exactly the same. That includes the assumption in the comment that the destination has a parent, because the parent name is read without a null check. A quick play-mode check is enough: trigger the move and confirm the player lands at the target position and faces along its forward, and that the MoveTrigger1 destination still gets the darker skybox.